The verification request handlers no longer build against the current Fdt device-access library, and they disagree on which data attribute a read asks for. This handler asks for `DataAttributeType.Normal`. Sibling handlers use `NotDefined`, `None` or `OnlyRdataValue`. The stiffness-deviation test result is also held as an unsigned value.

All verification reads should ask the device for the parameter's value in one consistent way. The handler should compile cleanly, with no ambiguous type names. The tube health check results, including stiffness deviation, should still be filled in exactly as before.

Right now this handler builds a long list of `ReadRequestInfo` entries for the tube health check verification. It covers fixed parameter IDs such as 7002001 through 7002007 and 7002013, plus a few inclusive ranges. It also reads per-result IDs formed as a base plus `currentResultIndex`, for example 7003300, 7002360, 7002400, 7002420, 7002300 and 7002320. Every one of these requests passes `DataAttributeType.Normal` as the attribute. The sibling handlers that read the same kind of parameters each pass something different: `NotDefined`, `None` or `OnlyRdataValue`. That mix probably reflects an older attribute enum. The Fdt library these handlers now build against probably offers `Value` as the member meaning "read the data value". The old names either no longer exist or no longer mean that.

The fix is to ask for `DataAttributeType.Value` on every read in this builder. The same replacement goes into the other verification handlers, so the whole family is consistent. I considered a shared helper that builds a value read for a parameter ID. That would touch every call site twice and reshape code that other handlers copy. A straight substitution keeps the request lists readable and easy to compare against the parameter ID comments. I am leaving the parameter IDs, the loop bounds and the order of the requests exactly as they are. The response lookups like `GetReadResponseInfo(result, 7002033)` depend on those IDs, not on position, but there is no reason to disturb them. The gap where an `item27` would sit stays as it is; it only affects local names, not what is read.

Next is the `Fdt` namespace. With `using Fdt;` in place, the simple name `ProgressInfo` probably resolves to more than one type now, since our own message namespaces seem to have one too. I will add an alias that pins `ProgressInfo` to `Fdt.ProgressInfo`. That is the same alias two of the other handlers receive, and it avoids rewriting every use with a full name. Two usings become dead: the Rcct4 adapter namespace and the AdvanceFunction constants namespace. I will drop them. I still need to confirm nothing in this file relied on them, for example a constant used lower down.

The stiffness-deviation path stores the result of `tuHCModel.CreatTuHCTestResult` in a `uint`. That method probably returns `int` now, so the assignment would fail or need a cast. I will change the local to `int`, which also requires that `CreatStiffnessdeviationResult` accepts an `int`. I need to check that signature in the model, and check whether a negative value can arrive from the device. If the model ever treated the raw value as unsigned, the mapping of sign and magnitude to a result code deserves a look.

Other files move in step. The stiffness-deviation reference reads switch from `NotDefined` to `Value`, the device-failure status reads switch from `None`, and the builder that used `OnlyRdataValue` switches too. The optional-function-code handler that is being filled in also reads with `Value`. Any remaining reference to the old enum members elsewhere in the project will surface at build time.

For tests, I want the request builder covered for each `currentResultIndex`, including index 0 and the upper end the comment mentions, which is index 19. The test should assert that every built request carries `DataAttributeType.Value`. It should assert the per-result IDs come out as base plus index, and that the total number of requests is unchanged. A second test should feed a known value for 7002033 through the result path. It should check that `StiffnessdeviationResult` matches what the model produced before, including a zero value.